When the player drives forward, the engine loop sound never plays. Reversing fades it out, and nothing brings it back afterwards. Driving in gear 0 should keep the engine sound audible, and it should return after the player stops reversing.

In gear 0 the vehicle checks playingSound and soundGear. When that flag is false, the code sets it to true and sets soundGear to 0, but it never starts any audio, so forward driving is silent. When it finds soundGear == 1 left over from reversing, it calls StopLoopedSound and clears the flag so a later frame can start the right loop. The comment does not mention that reversing also fades the engine audio. I will start "engine_loop" through SoundManager.PlayMusic at GameManager's soundVolume when the flag is unset, guarded by GetMusicState so the music is not restarted every time the flag resets.

On the direction-change path I also call StopMusic before clearing the flag. That way the faded track from reversing does not satisfy the GetMusicState guard, and the next frame restarts the music at full volume. The test should drive for a while (Engine.Run(6000)) and then assert that GetMusicState() is true.